Every OPC transaction creates its own EventLog component, even though all of them write to the same "FE2 OPC" source in the Application log. Transactions are created constantly, so this wastes objects. One shared writer should serve them all, and routine value-change messages should no longer show up as errors.

Right now `Transaction` holds an instance field `eventLog` set to `new EventLog()`. The constructor creates the "FE2 OPC" event source in "Application" when it is missing, then sets `Source` and `Log` on that per-instance object. Each transaction therefore gets a fresh EventLog that nobody disposes, and every one points at the same source and log. I will make the field static so there is a single shared instance. Because of that, the constructor must refer to it as `eventLog` and not `this.eventLog`. I could move the `Source` and `Log` setup into a static constructor, but I am keeping it in the instance constructor to keep the change small. Each construction writes the same two values again, which is harmless.

Transactions may be created from several threads, so concurrent reassignment and `WriteEntry` calls on the shared object probably need a look. Elsewhere, `ValueChanged` writes "New Value: …" without the Error entry type, so those entries fall back to the default type. A test should check that two transactions share one EventLog and that entries still reach "Application" under "FE2 OPC".